When a battle ends on the combat screen, the player gets only the End Combat button. Nothing says whether the battle was won or lost, and nothing shows what each surviving fighter gained. A won battle also yields no spoils: the beaten enemies keep their gear. I want the combat screen to state the outcome once combat is settled. It should also show, for each player fighter still in the organization, the experience earned, any new level, and the defeats they scored. After a victory, the enemies' dropped equipment should go into the organization's stock.

Right now `CombatUI.EndCombat` returns early unless `Combat.combatOver` is set. Otherwise it turns off `Raiders.MiscGameData.combatMode` and leaves the screen. Combat can settle along three paths in this class: the skip-turn handler that calls `Combat.SkipTurn`, the surrender confirmation that calls `Combat.SurrenderCombat`, and the turn-end check that calls `Combat.EndTurn` when the turn hasn't moved on. None of them tells the player anything about the result. The screen's reset code also knows nothing of any results widgets, and units are never stripped of gear after a win.

I'll add a `ResultLabel` text and a `ResultsGrid` layout to the inspector fields, both filled through a single `ShowResult` method. I'm calling it after each of the three settling points rather than from inside `Combat`, because `Combat` is game logic and shouldn't reach into the UI. Whichever path ends the battle, the screen then catches it. The method returns at once unless combat is over, so calling it after every ordinary turn end costs nothing. It also returns if the label is already active. This guard matters because more than one path can run after settlement, for example the turn-end check firing after a surrender. Without it the grid would fill twice. The reset routine has to clear `ResultsGrid` and hide both the label and the grid. Otherwise the next battle would open with the last one's boxes and verdict still showing.

The label reads `GameText.victory` or `GameText.defeat` depending on `Combat.humanWon`. For the boxes I walk `Combat.MasterList` and skip any unit that isn't player-owned, was killed, or was taken prisoner, since those fighters aren't in the organization any more. Each box is a `UI-UnitXPBox` prefab loaded from Resources and parented to the grid without keeping world position. It gets the portrait, name, the level text, the stored experience formatted through the `Plus` helper, a new-level label shown only when `newLevelLoot` is true, and the defeat count from `matchDefeats`. I need to confirm the prefab exists and that its `UnitXPBox` component exposes those fields.

Loot belongs in `EndCombat`, and only when `Combat.humanWon` is true. There I call `RemoveAllEquipmentForLoot` on every unit in the master list. I'm calling it on all of them rather than filtering here, so the per-unit rules live in one place: enemy gear goes to the organization's stock and to `Combat.LootedEquipment`, and defectors keep theirs. I still need to check that the unit-side method handles player units and defectors exactly that way. Running it at End Combat instead of at settlement keeps the results view stable while the player reads it, and it means a defeat never moves gear.

There are edge cases to keep in mind. A battle that ends with no eligible player fighters should still show the verdict with an empty grid. Surrender counts as a loss, so the label should read defeat and no loot should be taken. Pressing End Combat before settlement still does nothing, because that early return stays in place. Since the experience text uses the stored experience, the numbers should reflect only this battle.

Tests should run a battle to completion through ticks and check that the screen shows "ResultLabel:" with the right victory or defeat text. They should check that one box appears per surviving player unit, with the level, experience and defeats text. After a win and End Combat, enemy units should carry no weapons, armor, helmets, shields or accessories, and the organization's stock should have grown. After a loss, everyone's gear should be untouched. A second battle should start with the results hidden and the grid empty.